When the spider's reposition timer runs out, it walks to a fixed default point instead of somewhere near its current target. It ends up wandering off from the fight. It should instead move to a fresh spot close to the enemy it is hunting, on the same level.

When cacheChangePositionDelay reaches zero and the agent is on the NavMesh, the spider unstops the agent and rolls nextCrouch. It then calls SetDestination(chPosition), starts the walk animation and resets the delay to changePositionDelay. The existing comment says chPosition is never assigned in this class, so the destination is always its default value. That is the bug: every reposition heads to the same spot, which has nothing to do with where enemyTarget is.

My fix is to pick a new chPosition each time, just before SetDestination. I offset enemyTarget.position by Random.insideUnitSphere scaled by 10, then set y to the target's y so the point stays on its level and not above or below it. The new point is not sampled onto the NavMesh, so a point off the mesh probably relies on the agent's own handling; I should check that. I am also assuming enemyTarget is non-null whenever this branch runs, which needs a look.

A test should place the spider far from the player and force the delay almost to zero. It should fight until the delay resets above 1, then assert the agent's destination is within 10 units of the player.